Clean up redundant casts, stray semicolons and throwaway temporaries in the model and related rendering/UI code. Behaviour must stay exactly the same; the goal is less noise in code that reviewers and maintainers read often.

In the decay-mask builder, num is computed as `(float)(amt/(result.Length-1))`. amt is probably already a float, so the division already yields float and the outer cast does nothing. Even if it were not, the cast sits outside the division and could never change how the division is done, so removing it cannot alter the result. The frame-cache store, `_frameCache[_currentFrameNum] = buffer;;`, has an empty statement after it that is simply noise. I am not changing the algorithm. Casting amt before dividing would change semantics if amt were an integer, which is outside a pure cleanup.

The same tidy-up goes into the related files: returning `_cache[_frameNum]` directly, dropping the redundant IntPtr cast in the alignment rounding, using `0.5m` for the gamma default, and returning the converted gamma directly. A test should pin the decay ramp from the comment: with maxDistance 100 and amt 0.5, distance 100 gives 127. It should also confirm that the frame cache still holds the buffer for the current frame.